In the tower shop's buy window, typing an empty or non-numeric quantity into the count box breaks things. The total-price update and the buy button both choke on it. A bad count should show a total of 0 and buy nothing, with no error.

Right now MagicTowerBuyItemUIBehavior uses int.Parse on BuyCountInput.value everywhere. That happens in the total-price refresh, in both branches of OnBtnBuy that build the GoodsData list, and in the price check. The comment next to the refresh even admits the box must always hold a number. A stray letter or a cleared box therefore throws instead of behaving sensibly. I'll parse with int.TryParse in the refresh so a bad value counts as 0, and the label reads "0*钻石". In OnBtnBuy I'll parse once after the nearby-shop check and bail out silently unless the count is at least 1. That reused count then drives the non-stackable loop, the stackable GoodsData and the price comparison. Parsing once means these can no longer disagree with each other.

Zero and negative counts fall out of the same guard. I'm not adding a notice for them, and simply doing nothing matches "buys nothing". The test should set the count to "x", check the total label shows 0, and click BuyButton. The click must not throw, and the buy-row checks that follow must still pass.